The little-endian helpers in FlexCel.Core.ByteArrayConverter have names that say nothing about what they do. Reading a 16-bit value is called FindMethodInfo, writing one is CreateIdMap, writing a 32-bit value is CheckInteger, and reading one is IndexerAccess. In record-parsing code like the text-object reader and writer, lines such as "FirstChar = FindMethodInfo(array, 0)" look like reflection calls rather than byte reads, which makes offsets and field widths hard to review. Callers across the adapter should use names that state the operation and width, with no change in behaviour.

In TTextObjectData, UseSetting reads several 16-bit fields from the record data: Event7prepare at offset 0, OrigPos at 2, a font index at 14 that goes through globals.Resouces.GetFont, and a check at offset 16 that decides whether a linked formula exists. The text-continuation code reads the text length at offset 10 and the run-table size at offset 12, which it divides by 8 to get the run count. For each run it reads FirstChar at 0 and FontIndex at 2, masked with 0x3FF. On the write side, run entries go into 8-byte slots: FirstChar at (j + num4) * 8 and the font index at +2, plus a closing run at array4.Length - 8. Every one of these reads uses FindMethodInfo and every write uses CreateIdMap, names that hide the fact that they are fixed-width little-endian accessors.

The code does nothing wrong. The problem is that these names mislead readers. When I check a layout such as "8 bytes per run, 16-bit FirstChar, 16-bit font", I have to keep remembering that FindMethodInfo means "read uint16". The 32-bit helpers have the same problem: CheckInteger sounds like a check, not a write, and IndexerAccess does not hint at a width. I plan to rename them to GetUInt16, SetUInt16, SetUInt32 and GetUInt32, so each call site shows the direction and the width.

I prefer a plain rename to adding wrapper methods with good names next to the old ones. Keeping both sets means two spellings of the same operation and no point at which the old names go away. A rename also leaves behaviour exactly as it is: the same offsets, the same masks like & 0x3FF and / 8, and the same checked arithmetic around offsets. In this file I change only the method names at each call site. Offsets and expressions stay as they are.

Because the helpers live in FlexCel.Core.ByteArrayConverter, every caller in the project has to move at the same time, or the build breaks. That covers the object-type switch at offset 4 in MongoUser and its formula-length writes at 0 and 2, the parent-record fix-ups that set flags at offsets 8 and 10 and clear a 32-bit value at 20, the chart series options record 4165 and the series data bytes, and the blip header code that writes the body length plus 8 at offset 20 and reads it back for LengthHash. The 0x4D42 bitmap-marker check moves too. I still need to search the rest of the solution for remaining uses, including files I am not editing by hand, and rename the definitions themselves.

There is one edge case to keep in mind. Some setters receive int values, such as formulaLength, fonts.AddFont(...) and 1 | autoRefresh, and some getters feed int variables. The renamed methods need to keep the same parameter and return types so that no call site gains or loses a cast or changes overload resolution. In particular, FontIndex & 0x3FF has to stay integer arithmetic.

Since behaviour should not change, the existing round-trip tests are the main safety net. Reading and saving a file with text boxes must keep the same run table (FirstChar and font per run, including the closing run at the text length) and the same font lookup at offset 14. A small unit test on the converter should also confirm little-endian order for the 16-bit and 32-bit get and set, for example that SetUInt16 of 0x1234 produces bytes 0x34, 0x12 and that GetUInt16 reads them back.